Some of the school settings code-behind is harder to read than it should be. SendSchoolInfo builds a new School and then immediately throws it away by replacing it with a JSON copy of the current school. Several handlers also use local variables named CommonData and TempByte, which look like fields or types because of their capitalisation and say little about what they hold. Please tidy these spots so the intent is obvious at a glance. Nothing the user sees or that goes over the socket or HTTP should change.

In SendSchoolInfo the code declares schoolInfo as a new School and, on the next statement, assigns it the result of serialising OAuthUserInfo.CurrentSchool and deserialising it back into a School. The first object is never read, so it is just an allocation that makes a reader wonder whether its default values matter. The round trip is the point, since the comment says it gives a separate copy so the shared CurrentSchool is not changed by the form values. I keep the round trip exactly as it is and only fold the declaration into that single assignment.

The other two spots are naming. In the black-list removal handler and in the assistant-change handler, the byte array returned by MyClientSocket.CreateCommand is called CommonData and is then passed to MyClientSocket.ws.Send with offset 0 and its length. PascalCase reads like a property or class in C#, and "common data" hints at something shared. Renaming it to buffer matches what it is, a local send buffer. In the logo upload, TempByte holds the PNG bytes from PublicFunction.ConvertImageToByteArray and is posted to URLConfig.Dic_URL["unhandler"]. I call it logoBytes so the name says what is being uploaded. I could have left a shared helper for the create-and-send pair, but this task is only about names and dead code, so I keep each call site as it stands.

Each rename stays within a single method. The values and call arguments do not change: the same command enum values, the same payload objects, the same send offsets and lengths, and the same POST arguments. The comments around these lines stay accurate, because they describe behaviour and not variable names. I should still search the rest of the class for other uses of CommonData or TempByte in case the same names appear elsewhere and should be renamed to match. That is a choice about consistency, not a requirement.

Because nothing observable should change, the useful test is one that locks down current behaviour. SendSchoolInfo should still leave OAuthUserInfo.CurrentSchool unmodified after the form values are applied to the copy. The bytes handed to ws.Send for both commands should be the same as what CreateCommand produces for the same inputs.